Test helpers are duplicated across test classes. Reading an achievement's stored progress is copied into more than one class under different names. Tests that need the garage either build scene objects by hand or repeat the register-load-run steps. I want one shared way to load a named scene as the game does and let it settle, and one shared way to read an achievement's saved progress, so tests stop drifting apart.

In this shared test helper, the non-splash branch of the start-up routine calls Scenes.Register, then Application.LoadLevel("_Garage"), then Engine.Run(3) inline. Nothing else can reuse that sequence. Elsewhere, one test class builds a ScreenshotPublisher by hand, with cameras, a TextMesh and a logo material, and a SteamScene helper creates Achievements and MainSteam objects directly. That is a fake version of what the real scene holds. I'll pull register, load and run into a public LoadScene(name, settle) and have the garage branch call it with "_Garage" and 3, so behaviour there stays the same. Tests that need a real scene can then load it instead of rebuilding pieces that may not match the real scene.

The achievement reader exists twice: as Stored in one class and as Achievement in another. Both open a DBManager on Constants.RUSHER_DB, find the DBAchievement by id and disconnect. I'll move one copy here as a public Achievement(int id) and remove the private copies. I'll also rename the Stored calls, or they won't compile. The reader still dereferences the result of FindOne directly, so a missing row will probably throw rather than return a default. Tests should pin down that achievements 17, 20 and 26 still read 100, 20 and 100. They should also show that the sign-out share test finds the publisher in the loaded garage.